When rows are imported, any field that contains the text "True" or "False" anywhere gets rewritten. A name like "Trueman" or a sentence mentioning "False" is stored with 1 or 0 spliced into it. Only fields that are entirely a boolean value should be converted. All other text should be stored unchanged.

The inner loop over table.Rows[i].ItemArray binds each cell as a text parameter. Before binding, it chains Replace calls that swap "True"/"TRUE" for "1" and "False"/"FALSE" for "0". It also strips double quotes and passes the result through MySqlHelper.MyFilter. Because Replace works on substrings, any cell containing those words is altered in the middle. The conversion was only ever meant for cells whose whole value is a boolean.

I'll strip quotes first, then compare the whole string against the same four spellings the current code handles. Only on an exact match does the value become "1" or "0". Then it goes through MyFilter and AddWithValue exactly as before. Stripping quotes first means a quoted "True" still converts. Mixed spellings like "true" were never converted and still aren't. Tests should check that a cell of exactly "True" gives "1" and "FALSE" gives "0", that "Trueman" and "It is False" pass through as they are, and that quotes are still removed.